The plugin's main file works but is hard to read and maintain. Startup repeats the Harmony patching and assembly-redirect code that already sits in a helper next to it. Scene and AppDomain types are spelled out with full namespaces everywhere. The render-camera slots are indexed by bare numbers that only a comment ties to card temples. Several local names mislead a reader about what they hold. I want this file, and the camera-routing prefixes that index the same array, tidied so intent is obvious, with no change in behaviour.

Right now `Awake` binds the config and then inlines the whole patching sequence. It hooks `ResolveEmitAssembly` onto `AssemblyResolve`, calls `harmony.PatchAll` inside try/finally, and unhooks. The static `ApplyPatches` just below does exactly the same thing. Two copies of code that must stay in step is the main hazard here. If someone changes the resolver handling in one place and not the other, startup and any other caller of `ApplyPatches` quietly diverge. So `Awake` should simply call `ApplyPatches`, and the explanatory comment about redirecting only the unavailable dependency moves into the helper so it stays with the code it describes.

The second source of noise is qualification. `UnityEngine.SceneManagement.Scene`, `LoadSceneMode`, `SceneManager`, `System.AppDomain` and `System.ResolveEventArgs` are written out in full in signatures, the dictionary field and the event subscriptions. A `using UnityEngine.SceneManagement;` lets all of those shrink. For the `System` types I need to confirm that the file already imports `System`, which the surrounding usings suggest. I also want to check that nothing in the `DiskCardGame` namespace is called `Scene`, so the short name cannot bind to the wrong type.

In `OnSceneLoaded` the camera array is filled with literal indices 0 to 3. A comment admits this assumes Nature is 0 and Wizard is 3, while the loop already uses `(int)CardTemple.Nature` and `(int)CardTemple.Wizard`. Using the enum casts for all four slots makes each prefab's purpose self-evident: Grimora goes to Undead, Part3 to Tech, Magnificus to Wizard. The same literals appear in the routing prefix in the camera patches file, so that file changes in step. Its prefix is currently named `GetLiveRenderCamera` even though it is attached to `LiveRenderCard` and shares that name with a different patched method. Renaming it to match its target and updating the three forwarding prefixes removes that confusion. I don't want to reorder the array or key it by something else. The vertical offset `Vector3.up * 20 * templeIndex` and the loop bounds still rely on the enum values being contiguous from zero, so only the comment's explicit claim about specific values goes away.

Local names get the same treatment. `renderer` is a `CardRenderCamera`, so I rename it `renderCamera`; the old name reads like a `Renderer` component and shadows the inherited member name. `modernIcons` and `adaptiveIcons` become `wizardIcons` and `natureIcons`, since the code grafts a cloned Nature icon rig onto the Wizard displayer. `location` holds a `ParticleSystem.MainModule` and is reused for two systems, so `main` describes it. A stray interpolated string with no placeholders in the other file becomes a plain literal. A misplaced doc comment on the giant-card subclasses gets folded into one line comment.

Edge cases are all about preserving behaviour. The resolver must still be removed even when `PatchAll` throws, and that finally block stays as it is. Additive loads still return early. The Nature slot still reads Wizard's gem textures only after all four slots are filled. The child-reparenting while loop and the detach-before-destroy of default icon groups are untouched apart from the variable names.

A test should pin that `CardRenderCameras[(int)CardTemple.X]` after a single-mode load holds the expected prefab for each temple, and that each render-stats layer type routes to the same camera as before. It should also check that patching still succeeds and that `ResolveEmitAssembly` is no longer subscribed afterwards. An assertion that the `CardTemple` values are 0 through 3 would guard the offset and loop assumptions that remain.